When a phone row is deleted and it is the last one, the remove button can stay visible. This happens because the empty-list check sometimes still sees the row being deleted. After removal, the list state and the button visibility should always agree.

In Handle_DeleteRowClicked, the handler sets IsAddVisible and takes the PhoneItem from the sender's BindingContext. It then starts ExecuteRemoveItemListaCommand inside Task.Run and does not await it. The check on WizardSectionTelefoniItems.Count == 0 runs right away, usually before the removal has finished. So the count still includes the item, and the branch that should react to an empty list is skipped. Running the command on a thread-pool thread also probably means the bound collection is changed off the UI thread, which data-bound lists handle badly.

I'll make the handler async void, which is acceptable for an event handler, and await the command directly. The continuation then resumes on the UI thread after the item is gone. Waiting synchronously would risk a deadlock, so I won't do that. A test should delete the only row and assert that the count-zero branch runs. It should also delete one of several rows and assert that branch does not run.